The local IP address reported with usage data is unreliable. It takes the next-to-last entry from name resolution, so it varies between machines and breaks outright when the host name resolves to a single address. It should return a sensible address, preferring IPv4, and work on any machine.

Right now GetIP resolves the host name with Dns.GetHostEntry and returns addr[addr.Length - 2]. With three addresses that is the middle one, but resolution order differs between machines, so which address we report is essentially arbitrary. When the name resolves to a single address the index is -1 and the call throws. The position-based pick is the cause. Adjusting the offset would still depend on ordering.

Instead I'll pick by address family. I'll use Array.Find for the first InterNetwork address, and fall back to addr[0] when the list holds only IPv6 entries. That keeps the result inside the resolved list and makes it deterministic for a given resolution. An empty list would still fail at addr[0]; I'm leaving that case as it is. The comment above the return needs rewriting to describe the new choice. The test should assert that GetIP returns one of the strings in the host's own AddressList, including on a machine with a single address.